The tests never check that a player's state survives a restart of the game. A guest should keep their coins and not get the free coins twice. A player who ticked "save password" should be logged in automatically at the next start. We want tests covering both cases.

Today a GameRun forgets the singletons and starts SceneTable on its data path once, in its constructor. So one test cannot start the game a second time on the same saved data, the way a new process would. I will split that start-up into a public Start method. The constructor calls it and then makes the Commands, so creating commands stays a one-time step.

The save-password test registers Shark the same way this test file does. It also has to tick the toggle on the form before pressing register. Instead of copying the long chain of register commands, I will move it onto GameRun as RegisterShark, which takes extra lines to run on the filled form before it registers. This test then calls it with no extra lines, and its assertions stay as they are. The new tests should pin down three things after Start: the same serverID and coin count, no coin gain from a second free-coins claim, and a logged-in state without LoginUI for the saved-password player.